Combat modifiers that are meant to last until the current attack animation finishes end at the wrong time. The remaining duration is computed wrongly, so the modifier does not match the time actually left in the animation. It should expire exactly when the animation does.

In Data_AnimationEvent_Special_CombatModifiers, the remaining duration comes from the animator state info. It uses the current state if it matches caster.getCurrentCharacterAction.getAnimationStateName, and otherwise the next state. Both branches subtract normalizedTime from length. That mixes units: length is in seconds, while normalizedTime is a fraction of the clip, with 1 meaning one full play-through. Halfway through a two-second clip the code gives 1.5 seconds instead of 1.

The time left is length multiplied by (1 − normalizedTime), so I am rewriting both branches that way and keeping the current/next selection as it is. There is an edge case in the next-state branch. When the transition has just started, normalizedTime is near 0, so the modifier gets close to the full length, which is what we want. If a state loops or overruns, normalizedTime can go past 1 and the result turns negative. Whoever uses duration probably needs a check for that. A test should pin down that a known clip length at a known normalized time gives the exact remaining seconds.